The kill-count thresholds for infinity mode are hard-coded as bare numbers in every weapon and enemy script: 20 and 31 for the generator flag, every 8 kills for ammo, every 12 for a health pack. Tuning the pacing means hunting down each copy and risking a mismatch between them. These values should be defined in one place so a single edit changes the behaviour everywhere.

At present, Drone increments GameStatus.Killed. At exactly 20 and at exactly 31 it sets EnemyGenerator.onceCalled. When Killed % 8 == 0 it adds 20 machine-gun and 3 bazooka rounds and refreshes the ammo text. When Killed % 12 == 0 it spawns a health pack if the health bar's fillAmount is below 0.9. Tank, RLauncher and Sniper repeat the same literals, in some cases more than once per file, and RLauncher even prints 12 in a debug message. Nothing ties these copies together, so changing one leaves the others out of step.

I'll refer to named values on the existing Constant class: WEAPON_DISPLAY_KILL, DRONE_DISPLAY_KILL, PER_KILL and PER_KILL_HEALTH. Their values must stay 20, 31, 8 and 12 so gameplay doesn't change. The ammo amounts (20 and 3) and the 0.9 health cutoff stay literal for now, since that is a separate tuning question. I also need to cover the files I haven't touched yet and search for any leftover % 8, % 12, == 20 or == 31 checks on Killed. A test should confirm the generator flag fires only at kills 20 and 31, ammo is granted at 8 and 16, health is checked at 12, and at 24 both ammo and health trigger, the same as before.